The private helper `GetAppInfo` in `Ralvoro.AppInfo` has its parameter misspelled as `_metodName`, and the XML doc `<param>` tag repeats the typo. Spell it correctly so the code and its documentation read properly and match the English naming used elsewhere. Behaviour must not change.

`GetAppInfo` gets the current Unity activity through `com.unity3d.player.UnityPlayer`. It then calls a static method on `com.dradetec.appInfo.AppInfo`, passing the method name as a string and returning the result as a string. The parameter holding that name is spelled `_metodName`. That name appears in three places: the signature, the `<param name>` doc tag and the `CallStatic<string>` call. I rename all three together to `_methodName`. If the doc tag doesn't match the real parameter, the compiler warns about documentation, and the docs stop lining up with the parameter.

The method is private and static, so renaming the parameter can't affect any caller outside the class, not even one that uses named arguments. Any named-argument uses inside this class still need a quick check, and I expect there are none. The string passed to Java is unchanged, so the native interop behaves exactly as before. I leave the Russian doc text and the other comments as they are. There's nothing new to test. A build with no new warnings, plus the existing on-device behaviour staying the same, confirms the change.